When a client probes a caching server, it does not reliably notice a transport mismatch. The cases that should be caught are a server that requires SSL while the client is set up for plain TCP/IP, and a plain TCP/IP server while the client requires SSL. The transport-type checks should use the same values the client's security configuration reports, so these mismatches are detected and reported instead of slipping through.

Right now the probe handling compares both probeInfo.TransportType and csc.getTransportType() against XsTransportType.XIO_SSL_REQUIRED and XsTransportType.XIO. The client security context, and probably the probe result too, express transport type in the security layer's vocabulary: SecurityConstants.TCP_IP and ConstantsInternal.TCPSSLREQUIRED. When the two vocabularies don't line up, the "server requires SSL" branch and the "server is plain TCP/IP" branch, which each compare against probeInfo.TransportType, can fail to fire. The guards that are meant to stop an SSL/TCP mismatch then never run. I could translate the security constants into XsTransportType at each comparison site. Using the security constants directly in every comparison keeps a single vocabulary and avoids a mapping that could drift.

The probe info type and whatever fills in its TransportType probably need to change to carry these same constants. I still need to check that in the files that go with this. The null-csc and security-disabled paths should behave as they do today. A value that matches neither branch should still fall through. Tests should cover four cases: an SSL-required probe with a TCP_IP client gives the mismatch error, a TCP_IP probe with an SSL-required client also errors, and matched configurations, as well as a client without security, pass.